The UI project stops compiling after the shared image helpers moved into their own namespace under the shared controls library. Here the media-loading, cropping and scaling calls no longer resolve, and the bare name Settings appears to be ambiguous between the shared settings and this project's own Properties settings. The code should build again, and person photos and thumbnails should render exactly as they do today.

When a person has a photo that is an image, this control loads it with ImageUtils.GetMediaImage. With cropping on, it cuts a square from the top of the image with ImageUtils.Crop, so faces stay in frame. Otherwise it fits the image into the box with ImageUtils.GetScaledRectangle. These names used to resolve through the using for FTM.Shared. GetMediaImage, Crop and GetScaledRectangle now live in FTM.Shared.Controls.ImageProcessing. The ImageUtils.IsImage check still resolves as it is, so probably an ImageUtils type remains under FTM.Shared. If I imported the new namespace, the bare ImageUtils would become ambiguous. So I fully qualify only the moved calls and leave IsImage alone. The other controls with the same calls need the same treatment.

For Settings, this file imports both FTM.Shared and FTM.UI.Common.Properties, and each probably defines a Settings class. An alias that binds Settings to FTM.Shared.Settings settles it. I still need to check that every Settings.Default use in the file means the shared settings and not this project's own. The test is a clean build, with cropped and scaled photo thumbnails drawn as before.